Items built by the host as prefabs can't be dropped as loot the way the game drops them. A dropped item should behave like a physical body that slides and then comes to a stop, not sit frozen or drift without end. This matters because the host's loot and economy flow (amber, artifacts, achievements) depends on it.

Today `Item(Type)` builds each item prefab from a SpriteRenderer, HighlightedObject, ActionedObject, the item's own type and a BoxCollider2D. The collider is then set as a trigger with a 1 x 1 size. There is no Rigidbody2D, so nothing can push a dropped item. The game's drop code probably applies force to the loot's body, and on our prefab it has no body to act on. I'll add Rigidbody2D to the component list given to `Engine.Prefab` rather than attach it later at drop time. That keeps every item built the same way. I'll also set a drag of 5 so a pushed item slows and stops instead of gliding forever.

Gravity scale and body type stay at Unity's defaults. It still needs a look whether gravity pulls items down in this top-down scene. The trigger box stays as it is, so walking onto an item still works. A test should drop an item, check that it has a Rigidbody2D, and check that it comes to rest within a few frames.